The host can open a single-product viewer only from a built-in config or from a downloaded offline package. It cannot open one whose product bundle ships inside StreamingAssets, which the real app supports when the Inspector names a product. We need to launch the SingleProduct scene for a named product, read its bundle from StreamingAssets, and have the product panel populated. A test should cover this.

Today the ConfigParse registration in Scenes sets mLoadFromWhere to 2 when App.Config is null, and to 0 otherwise. Mode 1, which reads a product's bundle from StreamingAssets, is never selected. It also registers the viewer prefab only under the key from ConfigParse.singleProductInfo?.getProKey(). In mode 1 that info is probably not filled in when the registration runs, so nothing would be keyed for the product. I plan a new --product command-line value, stored in App.Product, that plays the Inspector's mProductName. When it is set, the registration picks mode 1, passes the name into mProductName, and falls back to App.Product as the prefab key. I lower-case the getProKey result before falling back, so the key's case stays consistent. This follows the existing --config and --streaming pattern. Inferring the mode from where files happen to sit would be more fragile.

The test builds a StreamingAssets folder with ma5671/ma5671_android.unity3d, zipped from the content-server stub's config_ma5671 texts. It runs the app once to create the data folder, then launches --scene SingleProduct --product ma5671 --streaming. It checks that productInfo shows the red MA5671(4GE, PoE) title and that exactly five keypoint buttons are cloned. Those two checks confirm the bundle was really parsed.